The code that builds the list of closure days and works out whether a date is closed is hard to read. The list is held in a variable named only `a`. Every branch that checks how many working days a week has wraps `DaysInWeek` in an `(int)` cast, which makes each condition look as if a conversion matters when it probably does not. I want the list to have a name that says what it holds and the comparisons to read plainly. Behaviour must not change, because these results decide which days count as closed.

The first method builds an `ArrayList` named `a`. For each closure record it adds one entry, setting `closeDate` from `closeDate` and `name` from `cr.name`. It then adds a `Nextclosure` entry for each further day while `i` runs from 1 up to but not including `noOfDays`. At the end it returns the list, and a catch for `SoapException` follows. The name `a` tells a reader nothing. I will rename it to `closures` at the declaration, at both `Add` calls and at the `return`. It is a local inside the `try` block, so nothing outside the method can refer to it, and the rename cannot break any caller.

The second part is two long `if`/`else if` chains that are nearly identical. They compare `DaysInWeek` against 1 through 7. For each count they test whether `d.DayOfWeek` falls on a day past the working week. With 1 that is Tuesday to Sunday, and with 6 it is only Sunday. The 7 branch is empty. The final `else` treats Saturday and Sunday as closed. Every comparison is written as `(int)DaysInWeek == n`. I want to drop the cast so each test reads as `DaysInWeek == n`. The extra parentheses stay as they are, so the edit stays small and easy to check.

Dropping the cast is only a pure cleanup if `DaysInWeek` is already an `int`, and that is probably the case. I still need to look at its declaration before I rely on that. If it were an enum, `DaysInWeek == 1` would not compile, so I would find out right away. The quiet risk is a floating-point or decimal type. There, `(int)` cuts off the fraction, so a value like 5.5 matches the 5 branch today. Without the cast it would match no branch and fall through to the weekend-only rule. If the declaration is not `int`, or if the value comes from parsing a setting or a web service field, I will keep the cast or convert once at the source rather than change behaviour by accident. A `long` or `short` would compare the same way against small literals.

I considered going further. I could fold the two duplicate chains into one helper, or replace each branch with a single check that compares the day's position in the week against `DaysInWeek`. The code clearly invites that, since each branch just lists the days after the Nth. But that would change structure and risk getting the order wrong. .NET's `DayOfWeek` puts Sunday at 0, while these branches treat Sunday as the last day. I will keep this change to naming and casts, so a reviewer can confirm at a glance that the logic has not moved.

Nothing else should need to change. The renamed variable is local, and the comparisons keep the same literals and the same branch order in both methods. The only edit that could affect behaviour is removing the cast, and that depends on the declared type, which I will check.

For tests, I want to pin down both closure-check methods for every `DaysInWeek` value from 1 to 7. I also want a value outside that range that reaches the weekend-only fallback. Each case should use a date on every weekday, asserting which ones come back closed and checking that 7 marks no day closed through that rule. For the list builder, a closure with `noOfDays` of 1 should yield one entry, and a larger value should yield that many entries, all carrying `cr.name`.